When a boost is bought from the boost panel, the panel checks whether the player has enough coins on its own, and the item manager checks again. The panel should rely on the item manager's decision about whether the purchase went through. That way the two checks cannot drift apart and a boost is never set active unless it was actually paid for.

Right now the panel looks up the selected item's Prize and returns if Options.s_coins is below it. It then calls ItemManager.Instance.Activate and ignores the outcome. Activate repeats the same price comparison and silently returns if coins are short. Only when the coins cover the prize does it deduct them, save, and add the item. So gameState.SetActiveBoost runs based on the panel's own check, not on whether Activate bought anything. If the rules in Activate ever change, the boost could be set active without being paid for.

I will have Activate report whether the purchase happened, and make the panel bail out when it reports false. That drops the panel's duplicate affordability check. The panel still needs the prize later for tracking, so I read it after a successful activation. Other callers of Activate should be checked, though returning a bool leaves them working. A test should confirm that with too few coins neither the coins nor the active boost change, and with enough coins both happen exactly once.